After I restore a backup or reset the system to its starting point, RenveRen tells me it will close to apply the changes. Under Mono it does not actually exit, and the sales window stays open and usable. People can keep working on top of a database that was just replaced. Both actions should really end the process once the user dismisses the confirmation.

Both the restore path and ResetSystem follow the same sequence. They take a safety backup, replace or reset the data, and show an informational MessageBox saying RenveRen will close. Then they call Application.Exit. On Mono, calling Application.Exit from this dialog leaves the sales window's message loop running, so the app keeps going against state that is now stale. The message the user just read becomes false. Closing forms one by one would depend on every open window cooperating. What we need is a guaranteed process end.

I'll keep Application.Exit so that on .NET the normal form-closing path still runs first. Right after it I'll call Environment.Exit(0) in both places, which terminates the process even if a loop survives. The audit entry is already written before the message box, so nothing pending is lost when the process is killed. That includes the try/catch around Registrar on the restore path. Any code that expects to run after Exit in FormClosing handlers may be cut short, and that probably needs a look. Testing this automatically is awkward. A manual check under Mono should confirm the process is gone after both the restore and the reset confirmations.